The leaf-node dictionary, which spreads entries over several inner dictionaries, is not consistent under concurrent use. Lookups and Add take a lock, but Clear and Remove do not, so they can run at the same time as an Add or a read and corrupt the inner dictionaries or the running count. Every call to GetEnumerator also hands back the same shared enumerator, so two loops over the collection interfere with each other. All operations should be mutually consistent, each enumeration should be independent, and iteration should cover exactly the inner dictionaries that exist.

Right now the class holds an array of inner dictionaries, m_DictArrList, plus a shared enumerator, m_SysIEnum, and a counter, m_iTotalCount. The indexer read and Add both take lockObject and loop from zero up to g_iNoOfDicts. Clear and Remove call into m_SysIEnum and then adjust m_iTotalCount with no lock at all. The class summary even says that Clear and Remove do not share the lock. GetEnumerator returns m_SysIEnum itself, and its own comment says every caller gets the same instance.

The unguarded Clear and Remove are the main problem. A Remove that runs while Add is choosing a dictionary, or while the indexer is scanning, touches the same inner Dictionary objects from two threads. The decrement of m_iTotalCount can also race with Add's increment. I will wrap both bodies in lock (lockObject). They can keep going through m_SysIEnum, because that object probably works on the same inner dictionaries, so taking the same lock serialises them properly. The Remove guard that stops the count from going below zero stays as it is, now inside the lock. The class comment also needs to say that all four operations share the lock.

For GetEnumerator I will construct a new PrinoVexDictEnum over m_DictArrList on each call rather than handing out the shared one. A shared enumerator keeps one position, so nested or concurrent foreach loops would skip or repeat entries, and one caller's reset would affect another. I am keeping m_SysIEnum for Clear and Remove rather than removing it; changing that is a bigger step. I still need to confirm that the enumerator's constructor takes the array the way I am calling it. A fresh enumerator is still not protected against changes made while it runs, and that stays the caller's concern.

The loops in the indexer and Add bound on g_iNoOfDicts, a separate value that could drift from the real array size. Bounding on m_DictArrList.Length removes that risk. The same applies to Add's overflow branch, which only steps to the next dictionary when one exists past index i. Tests should cover these cases: concurrent Add and Remove leave the count equal to the real number of entries; Clear racing with Add does not throw; two nested enumerations each visit every entry; and lookups and Add reach the last inner dictionary.